The custom font module still loads its glyphs from the k9yy_c2 font resource. The application should render with the sellenia_c2 font instead, so the text looks the way the new design intends. Font setup should behave exactly as it does now, with only the source font changed.

Right now the CustomFont module builds a PrivateFontCollection. It allocates co-task memory sized to My.Resources.k9yy_c2, copies those bytes in, passes the pointer and length to AddMemoryFont, and then frees the memory. To switch typefaces I only have to point that sequence at the sellenia_c2 resource. All four places that use the resource have to change together: the allocation size, the Marshal.Copy source and length, and the AddMemoryFont length. If any of them still refers to the old resource, the size and the data won't match.

I'll leave the allocate, copy, add and free sequence alone. Changing it is a separate concern. The sellenia_c2 resource probably has to exist in the project's resources so that My.Resources exposes it. I should also check whether any code picks the font by family name, because the family name will probably differ from the old one. A test should confirm that _pfc ends up holding a family and that drawing text with it works.